The texture editor's colour section can only show colours stored as group parameters or hair-material parameters. Base colours, optionally paired with a base bool that disables them, have no row. Users need to edit them there too, with refresh when the base content changes.

In this file, CommonColorViewModel takes its engine as a bare `Model`, and so do its siblings and ColorViewModelBase, which stores it in the protected `engine` field. The new base-colour row derives from ColorViewModelBase and takes the same engine, and I'm writing its type as `Engine.Model`. The reason is that a bare `Model` inside the MilaBex.Studio.TextureEditor namespaces probably stops resolving to the engine type once the surrounding changes land, much like `ViewModel` already has to be spelled out in ClothingTemplateViewModel. Rather than rename the colliding symbol, I qualify the name everywhere it appears: constructors, fields and the static helper in ClothingTemplateViewModel.

This is purely a type-name change. The engine reference, the base constructor call and IsValid all behave as before. Along with it, ColorViewModelBase gains an `UpdateValue` that raises change notifications for Color and IsChecked. A build is the main check. A test should also confirm that the new row inverts the disable flag for IsChecked, and that it unsubscribes from base-content updates once it becomes invalid.